The request handler that picks a device's MC family cannot reliably choose the single-function variants. For each product line (Enterprise, Distributed Enterprise ink and laser, Designjet Atlas and Sirius, Zebra) it tests the model type against a single-function value. The rest of the translation layer identifies print-only devices by the printer model type. Print-only devices should map to the matching Sfp family, so that the right MCO set is requested and processed. The family choice should agree with the scanner and count processors.

In the branch that resolves mcFamily, each product line sets the Mfp family on one type test. It sets the Sfp family (EnterpriseSfp, DistributedEnterpriseInkSfp, DistributedEnterpriseLaserSfp, DesignjetAtlasSfp, DesignjetSiriusSfp, ZebraSfp) when mcInfo.Type equals MCType.SingleFunction. The count and scanner processors elsewhere are being aligned to treat MCType.Printer as the print-only marker, the device that skips scanner totals. If this handler keeps testing SingleFunction, a printer-typed device probably never reaches the Sfp branch. It would also disagree with the processors that decide which MCOs to add or drop. Whether SingleFunction still exists or still compiles is something I need to check.

I want one meaning for "print-only" across the codebase, so I am replacing the SingleFunction comparison with MCType.Printer in all six else-if branches. I am not adding a mapping or helper between two type values. The Mfp conditions before each of these branches stay as they are. Any path where the type matches neither test keeps whatever mcFamily it had before. I should check what that default is and whether callers depend on it.

Other files also need work. Some still compare against stale enums such as MachineType.PRINTER, ModelClassificationType.Consumer and an integer cast to a DeviceType. Some use McoType.Primitive, String or Single, or McoResultCode.Skipped. Several `using EapNetworkLib.EapLog` lines are really static usings. All of these move to the current names. A test should confirm that, for every product line, a printer-typed MCInfo resolves to the Sfp family and the Mfp type still resolves to the Mfp family. It should also cover what an unmatched type yields.